Opening the file settings of an employee who has no login throws once the calendar is used. The calendar values should fall back to their defaults until real settings are loaded, instead of failing. For example, snapping a date to the default start of the day should work for such an employee. This matters because employees without logins are normal, and their file should still open and behave.

In EmployeeParametersModel, the field m_ActivitiesSettings has no initial value, and the calendar properties such as ActivitiesCalendarTimeStart dereference it. The comment on those properties already says this: the field is null until Load succeeds, so any access before then throws. For an employee with no login, Load probably does not get as far as filling the field, so the model is left with null. The next calendar call, SyncDateTimeToDefaultStartTime for example, then fails.

I could put a null check in every calendar property, or make Load build a fallback on each path that fails. Both spread the fix over many places and are easy to miss when a new property is added. Starting the field with a new ActivitiesCalendarSettings() fixes it in one spot. A Load that succeeds still replaces the object, so users with real settings see no change. I also rewrite the property comment, since it would otherwise describe the throwing behaviour.

The test in EmployeeCardTests follows the real path. It creates a person and an employee with no login, saves them, and gets the employee's file through BTMatter.CreateOrGetEmployeeMatter. It then builds EmployeeParametersModel, calls Load, and checks that SyncDateTimeToDefaultStartTime(DateTime.Today) returns today at 9:00. That expected value assumes the default settings start the day at 9:00.